The menu-building code in the left-menu page allocates an empty DataSet and then immediately overwrites it with the query result. That throwaway allocation is wasteful and misleading to readers. The menu should behave the same, with the variable simply holding the query result. A sibling menu page has the same pattern and should be cleaned up alongside.

Right now the left-menu code binds DataList_LeftMenu, sets Label1 from GetFieldValue, and then creates oDataSet as a new DataSet. It reassigns it on the next line to the result of webplatDB.ExeSqlForDataSet(strExeSql, "Data"). The first object is never used. It only costs an allocation and suggests to a reader that the empty DataSet matters. I will declare and initialise oDataSet in one statement from ExeSqlForDataSet. The loop over the DataList items, which finds HyperLink1, then reads from the same query result as before.

The other menu code that binds DataList_Menu has the identical two-line pattern, so I am changing it the same way to keep them consistent. There is no behaviour change to test. The menus should render the same links as before, which is worth a quick manual check on both pages. One edge case: if ExeSqlForDataSet can return null, oDataSet was already null before this change, because the empty DataSet was always overwritten.